The user order history log list in the admin backend no longer builds. The grid code still relies on the old UI context namespace, on the old grid factory, and on a log-type enum nested in the BLL namespace. The shared list and form helpers have moved, so this manager needs to follow them. The list should keep the same columns, widths and pager. Entries made by users, not staff, should still show an empty user ID column. Without this fix the order log page cannot be compiled or opened.

Today `GetGrid` imports `Lanravia.UIContext`, builds the list with `FlexiGrid.SimpleGrid("Shop_ApiManager", Command + "List")` and turns on the pager. It then adds columns through `GridServiceFun.Creat<UserOrderHistoryLog>`. The user ID column blanks its value when `m.UserOrderLogType` equals `Lanravia.BLL.UserOrderHistoryLogTypeEnum.会员访问`. The grid factory and `FlexiGrid` now live in one class, `UIContextBase`, in the root `Lanravia` namespace. That class has a static `SimpleGrid` factory and a nested `FlexiGrid`, so the old namespace and the static call on `FlexiGrid` no longer resolve.

I could qualify every use with `UIContextBase.`, as the new config manager does. Here I'd rather add `using static Lanravia.UIContextBase`. That keeps both `FlexiGrid` and `SimpleGrid` in scope, so the method body hardly changes. For the log type I'll compare against `UserOrderLogType.用户`. That type probably comes from the `Lanravia.Enum` import the file already has. Inside the lambda, `UserOrderLogType` has to resolve to the type, not to the model property, and I need to check that. I also need to confirm that `用户` means the same thing the old `会员访问` value did: a row written by a front-end user rather than an admin. Otherwise the wrong rows lose their user ID.

Other managers in BLL probably still use the old namespace and factory, so they need the same switch. A test should build the grid and check the controller name, the action, pager on, and the column order. Through `ToResultJson` it should also check that a `用户` row gives an empty `ExecuteUserID` cell while other types give the number.